In the text report printer, the row counter for the current page goes back to zero as soon as a page break is detected, even when no form feed ends up being written, for example on the last row. Pagination can then drift from what is actually printed. The count should restart only when a new page really begins, so page lengths and later line calculations stay correct.

In the row loop, `lin` counts rows on the current page. For each PAPER_SIZE of 6, 8 or 12, once `lin + HeaderLines` reaches the matching LinesIn…Inch limit, the code sets NewPage and zeroes `lin` at that moment. The form feed itself, though, is only appended later, and only when NewPage is set and `i < dtData.Rows.Count - 1`. So on the final row the counter is reset although no new page is started. Any code after the loop that reads `lin` (it probably helps work out LinesPerPage or padding for the last page) then sees zero instead of the real number of lines on that page.

I want to reset `lin` right where `formfeed` is appended, so the counter and the printed output always agree. I will take the three resets out of the paper-size branches rather than copying the last-row check into each of them. I also need to update the comment on `lin` so it says the count restarts at each form feed. A test should print exactly enough rows to fill one page and check that the tail handling after the loop matches a full page, not an empty one. It should also check that the next page starts counting from zero.